The game starts straight in the boot scene "Loader". The real game first shows a cross-promotion scene, which the player skips, and only then boots. The boot scene's loading screen also lacks whatever draws it before its GUITexture is loaded. The start of the game should follow the real launch order, with the cross-promotion scene first and the early loading-screen drawing in place, so that scripts depending on that flow run as they do on a device.

Right now Register only knows "Loader", "MainMenu", "Track_Empty" and the track scenes. Loader builds LoadingScript_Init and a GameManager whose LoadingScreen holds a canvas, a camera and a filled LoadingScreenController, and nothing else. I want a "CrossPromotion" level registered ahead of Loader, with its builder living alongside the other scene-script builders. The host's Boot then loads CrossPromotion, runs about a second, presses "skipToGame", and lets the game carry on into the boot scene. On the loading screen I also add LoadingScreenPreGUITexture and hand it the controller through its Script__LoadingScreenController field. Blank.Fill returns the component it fills, so I can assign in one expression rather than keep a separate local.

Some fallout: the host's state line prints " busy" from MenuLogic.isBusy, and outside the main menu that flag may be stale or meaningless. So I limit it to when the loaded level is GameManager.levelFileName[0], which is probably the menu, but that needs a check. Tests should pin down three things: boot gets through the cross-promotion skip into the main menu, the loading screen is drawn by the pre-GUITexture script until the texture is ready, and a normal boot logs no errors (Engine.ErrorCount stays 0).